The reading-screen test helper accepts a reader's settings document, but the player's options in its Setting element never reach Config. Config reads them once, on first use, so a later test's settings are ignored. Tests therefore write Config fields such as indexPage or NoticeLoadLastReadingIndex by hand and restore them in finally blocks, which is brittle and leaks state between tests. Tests should be able to state options as attributes on the Setting element and have Config use them, with every Config option back to its prior value afterwards. The integrating start also needs the page to answer CommandToWPF and RequestBookmarkXMLContent.

Today ReadingScreen copies the book to a temp folder and moves the working directory there. When settings are given, it only assigns them to PlayFunction.DocConfig. OpenBook builds that settings document inline: an empty Setting element plus a Toolbar holding the requested buttons and RedBrush. A test cannot reach the Setting element to add attributes. Even if it could, nothing makes Config read them again. Config reads DocConfig on its first use, so once any earlier test has touched Config, later settings have no effect. That is why the index-page test sets Config.indexPage = 2 and resets it to 0 in a finally block, and why the profile test saves and restores NoticeLoadLastReadingIndex by hand.

The fix is to make ReadingScreen re-read the options when it is given settings. Right after assigning DocConfig, I call Config's LoadDefaultValue. It is non-public and static, so I reach it through reflection instead of widening product code only for tests. To avoid leaking, I first snapshot every static field of Config, public and non-public, except literals, because constants cannot be set. Dispose writes each saved value back. Restoring everything, rather than only the fields a test meant to change, matters because LoadDefaultValue probably sets many fields a test never thinks about. Any of them could otherwise change the next test's behaviour.

The snapshot is taken only when settings are non-null. Otherwise _options stays null and the restore loop in Dispose is guarded by that check, so screens started without settings behave as before. The field list is computed once in a static field, so the snapshot and restore line up by index. I should look at whether Config holds any static readonly fields. The filter excludes only literals, and writing an initonly static through reflection may be refused on some runtimes. The snapshot must come before DocConfig is replaced and LoadDefaultValue runs, so that the values saved are the prior ones.

I also pull the settings construction out of OpenBook into a public static Settings(params string[] buttons). It returns the GlobalSetting document with the empty Setting element and the toolbar, and OpenBook now passes Settings(buttons) to the constructor. Tests can then take that document and set attributes such as indexPage, NoticeLoadLastReadingIndex or UseExternalInformation before starting a screen. I add CommandToWPF and RequestBookmarkXMLContent to the page functions the screen handles. The integrating-start test installs handlers for both, and they probably need to be reset along with the existing ones so they do not leak into other tests.

Other tests change with this. The index-page test sets indexPage="2" on the Setting element and drops its try/finally. The leaving-the-book test moves NoticeLoadLastReadingIndex into the settings but still sets AutoLoadLastSetting by hand. The new integrating test turns on UseExternalInformation, the iPad style and the return button through settings, which only works if the options are re-read.

The tests should pin down two things. First, an option given on the Setting element is what Config holds while the screen is open, for example the index button landing on page 2. Second, after Dispose the next test sees Config as it was, with indexPage and the rest not left at a test's values.